The knee saturation mini-scene control looks up its scene-file commands with raw hex numbers: group 0x29 or 0x21 with address 0x81 for the ON/OFF button, and group 0x23 with address 0xae for the level. Nothing in the code says what these numbers mean, and the sibling mini-scene controls use a mix of hex and decimal for the same commands, so they are hard to check against one another. The control should refer to these commands by readable, shared names. Its behaviour should stay exactly the same, so that reviewers can check command usage across the controls.

The knee saturation control touches the scene file in three places. When it collects scene data for output, it reads command 0x29/0x81 and falls back to 0x21/0x81, then reads 0x23/0xae. When it shows values, it reads bit 7 of the 0x29/0x81 or 0x21/0x81 switch to set KneeSatbtn to "ON" or "OFF". It also reads the 0x23/0xae analog value and formats it with ShortToNormalPaintDataConverter. When it pastes from a clipboard scene, it reads that bit and that analog value from cb_data and writes them into m_scnFile. It sets bSetMiniScene and the border brush only when the write succeeds. Every one of these calls passes bare literals.

The trouble is that the literals carry no meaning. 0x29 is the masked switch group, 0x21 the absolute switch group, 0x23 the absolute analog group, 0x81 the first function switch byte, and 0xae the knee saturation analog address. That is only clear from the two comments about 0x0229 and 0x23ae. The Shutter control writes the same switch as 41 and 33 with 129, while Gamma and White use their own mix. So a reader cannot easily see that the knee-sat, Gamma and Shutter controls share the CHU function-01 byte and differ only in the bit index. The project already has named groups and addresses: CommandGroups, CHU_SW_Address and CHU_AN_Address, probably in Telririx.Common.CnaClassLibrary. I plan to use CHU_SWITCH_WITH_MASK, CHU_SWITCH_ABS, CHU_ANALOG_ABS, CHU_SW_FUNCTION_01 and CHU_AN_KNEE_SATURATION, cast to byte, because the GetCommandData, GetBitCommandData, GetAnCommandData and their Set counterparts take byte arguments. I am doing the same in the Gamma, Shutter and White controls so the vocabulary matches everywhere.

I could instead define local constants inside this control. That would only create one more private copy of the protocol table, which is the scattering I am trying to remove. I could also add overloads that take the enums directly and drop the casts. That widens the scene-file API for a cosmetic gain and touches far more code, so explicit byte casts at the call sites are the narrower choice.

The whole change is only worth doing if behaviour stays identical. Each enum member must map to exactly the byte it replaces: CHU_SWITCH_WITH_MASK to 0x29, CHU_SWITCH_ABS to 0x21, CHU_ANALOG_ABS to 0x23, CHU_SW_FUNCTION_01 to 0x81, and CHU_AN_KNEE_SATURATION to 0xae. I need to check those definitions rather than assume them, because one wrong member would send a different command without any compile error. The bit index 7 stays a literal, since it is a bit position and not an address. The order of tries also stays: the masked group first, then the absolute group, with the short-circuiting ||. Some files exist with only one of the two forms, and the read and paste logic depends on that fallback. The comments naming 0x0229 and 0x23ae can stay, because they still describe the combined command codes.

For this file to compile, the enums must be in scope. The code already uses CnaShortValue without qualifying it, so the CnaClassLibrary namespace is probably imported already, but I will confirm that. Gamma and White need the using added. Other mini-scene controls that still use raw numbers deserve a look as well.

A test should show that the knee-sat control returns the same SceneData list, the same button text and the same formatted level as before. It should cover a scene file that has only the 0x29 form, one that has only the 0x21 form, and one with neither. A paste from a clipboard scene should write the same bytes into m_scnFile. A small check that each enum member used here casts to its expected byte value would guard against someone later renumbering the table.